The growth ability (ChengZhang) gives far too much. Every ability applies its level multiplier as 1.2 plus 0.05 per level. The experience rate, though, adds that value on top of its base, so growth grants about 120% extra experience instead of a small bonus. Other abilities should keep their current values.

Right now the ZhanJi base class sets jiacheng in its startup method to 1.2 plus dengji times 0.05, and dle to 15 plus dengji, before it calls zhuce(true). That suits the abilities whose jiacheng is a multiplier on a stat. ChengZhang is different: TaData.zong_jingyan adds jiacheng to the experience rate rather than multiplying by it. So the 1.2 baseline turns into a flat bonus of 1.2 or more, when only the part above 1 was meant.

I could subtract 1 inside ChengZhang.zhuce or in zong_jingyan. That would leave a wrong jiacheng stored on the component, though, and split the formula across files. A cleaner fix is a virtual base value, jichu, that defaults to 1.2, so every other subclass is unchanged. ChengZhang overrides it with 0.2, giving 0.2 plus 0.05 per level. Its duration formula stays the same. A test should check that ChengZhang at level 1 gives a jiacheng of 0.25. It should also check that some other ZhanJi subclass still gives 1.25 and a duration of 16.